The PersonVerwaltung window's file opens with a long list of imports, several of which are stale. They point at namespaces the window no longer uses, or at locations the shared libraries have probably moved away from; the Krypton toolkit, for one, now appears to sit under OfficeKit directly. The imports should match what the window actually relies on, so the file builds against the current library layout and stops pulling in unrelated parts.

Right now the header of PersonVerwaltung imports a lot it has no visible use for. There are the Specialized conditions alias and the `_r2` alias for GridLayouter, along with Provider.Informations, Elements.Krypton.Toolkit, DataCollecting, Managers, Forms.Security, GUIBase.Helper.Grid and, inside the namespace, OfficeKit.Base. Newer files in the solution import IxvoTia.OfficeKit.Krypton.Toolkit, not the Elements path, so at least that import is probably outdated. The others look like leftovers that only tie this window to assemblies it doesn't need. I'll drop them and keep the aliases the code does use: Objects, Logic and Compare.

The body seems to refer to sorting conditions, typed-table helpers and plugin types through a qualifying prefix. So I'm adding aliases named Sorting, DataTableTyping and Plugin rather than opening those namespaces wholesale, which keeps the references unambiguous next to the existing `using IxvoTia.OfficeKit.Plugin`. One thing needs checking: none of those alias names may collide with a type of the same name declared in the global namespace, or the compiler will report a conflict. I also have to confirm that nothing else in this partial class, such as the designer part, still needs a removed namespace; each partial file has its own usings. The test is simply that the project compiles cleanly and the window behaves as before, since nothing but name resolution changes.